The first-run test that checks the switch from the first screen to the launcher window is unreliable. It can pass or fail depending on timing and on what other tests leave open. It should reliably confirm that the first screen goes away and the launcher window is shown.

Right now the test waits until any LauncherScreen in Application.OpenForms is visible, and only then asserts that `first` is no longer visible. That has two weak points. The new window tests and play tests each create and show their own LauncherScreen, and those forms probably stay in Application.OpenForms. So the wait can be satisfied by a launcher left over from another test before FirstScreen has done anything. Even without leftovers, the launcher may become visible a moment before FirstScreen hides itself, and then the immediate Visible check races.

I'll wait on the event the test actually controls: `first` becoming invisible. Then I take the last LauncherScreen and assert that it is visible. This assumes the launcher is shown by the time the first screen hides, which I still need to check against FirstScreen's code. The directory and file assertions for the plugins, game core and en.json language paths stay as they are.